Exported images of the layout come out wrong. Asking for a high-resolution export does not produce a properly high-resolution drawing. Tile ID labels also ignore the tile's own rotation and show up at the wrong angle. Labels should follow each tile's orientation, and hires should really mean hires.

The export method calls ToImage(withNumber, hires, false), which passes the hires flag in the second boolean slot and a hard-coded false in the third. That order looks wrong: the hires value lands on a different option, and the real resolution switch is always off. I'll call ToImage(withNumber, false, hires). Before I change it, I still need to check ToImage's signature and confirm the third parameter is the resolution flag. The later `if (hires)` branch scales the Bitmap, so the two steps must agree.

The label rotation has an operator-precedence bug. `width + result.Width < result.Height ? -90 : 0` parses as a comparison on the sum. The angle is then only ever -90 or 0, and the tile's own angle is lost. The name `width` for that angle is unclear, but it is clearly meant to be the base rotation. Adding parentheses gives width plus -90 when the image is taller than wide, otherwise width plus 0. A test should export a portrait and a landscape layout with rotated tiles, then check the label angles and the hires output size.